When a DACTE report comes out in a state that calls for a retry, the CTe is re-read and rendered again. That second read skips the checks and the rewrite of non-standard CTe files that the first read gets, so a bad or variant document can reach the PDF generator unchecked. The retry should get the same handling as the first read, and it should happen at most once.

Today the method reads the cteProc with GetDoc using the caller's isRetry. If the root, CTe or infCte is null, it rewrites the file with funcConvertCTeOthersToCTeProc and reads it again, then rejects the document if it is still incomplete. Later, if DoRetry on the report from DacteFrCte says so, it calls GetDoc with true and builds a new DacteFrCte directly. That reload skips the null checks, the variant rewrite and whatever else runs between the read and the generator, and DoRetry is asked even when the caller already passed isRetry as true. I want the retry to go through the whole read path, so I add a local retry flag, set from isRetry, that feeds both GetDoc calls. On retry I set it and jump back to a label just before the read. I chose a jump over copying the validation block into the retry branch because a copy would drift out of step, and a retry loop would need a larger restructure of this method.

Checking the flag before DoRetry caps this at one retry, and none when the caller is already retrying. On the second pass varXmlPath may already be the converted file, and the conversion could run on it again; that probably does no harm, but I need to check. Tests should cover three cases: a report that triggers DoRetry still goes through the null checks on the reread, an isRetry call never consults DoRetry, and the method never loops.